The annular-sector shape code is hard to read and review. Its drawing routine, handle-placement routine and rotation helper use throwaway names like p1, left, right, ls1 to ls5 and j. Some of these names are misleading: the point called "right" is really where the rotate handle sits, and the numbered points give no hint which handle each one feeds. I want the names to describe what each value is, so the handle order and geometry can be checked by eye. Shapes must render, place handles and rotate exactly as they do today.

Right now the sector's render method builds a PathGeometry called p1, adds figure1 to it, and passes it to dc.DrawGeometry. CreateExtendPoint starts from two scratch points copied from center. The one called left gets an X halfway between start and end, which is the middle of the band. The one called right gets end.X + 10, which is the rotate handle's radius. It then runs them through three RotateTransforms and gets ls1 to ls5. Those five points are assigned to handles in an order that isn't numeric: ls1 and ls2 go to left and right, ls4 goes to the max-radius handle (ResizeTop), ls3 goes to the min-radius handle (ResizeBottom), and ls5 goes to Rotate. GetRotation returns a wrapped angle in a variable called j. Nothing here is wrong at runtime. The names just hide intent, and the ls3/ls4 swap is the kind of thing a reader flags as a bug.

The fix is purely naming. In the drawing code, p1 becomes path. The band-middle point becomes bandMiddle and the rotate radius point becomes rotate. The transformed results become leftPos, rightPos, minRadiusPos, maxRadiusPos and rotatePos, named for the handle each one positions. After that, the handle list reads straight through: leftPos, rightPos, maxRadiusPos, minRadiusPos, rotatePos. That matches the order SetTransform depends on. In GetRotation, j becomes degrees, since this version converts to degrees and wraps into [-180, 180]. I'm leaving left_RT, right_RT and point_RT alone. They already say which ray they rotate onto, and renaming them adds noise without clarity.

I considered restructuring CreateExtendPoint, for example building the handles in a loop or a table. But the code relies on a fixed index order, and the other shape's comments say handle indices come from that order. Reordering or reshaping the list risks changing which index holds which handle. Renaming in place keeps every Add call where it is, so indices 0 to 4 keep the same meaning.

The same tidy-up applies to sibling files, done consistently:
- The other shape's GetRotation gets the same j-to-degrees rename. Its SetTransform drops the one-use degree temporary and adds GetRotation's result directly to startAngle.
- The radian-based shape renames n1 to handlePoint and returns the Atan2 difference directly instead of through j.
- The triangle-like geometry builder's p1 becomes path.
- In the viewer, dx/dy in the fit-to-view code become rx/ry, because they are ratios, not offsets. countPoint in ZoomIn/ZoomOut becomes scaledCenter. isHit in HitNotTopAndBack becomes isMiddle, since it tests for the middle layer rather than a hit.
- In the gradient code I drop the second (double) cast. The numerator is already cast, so the division stays floating-point and the offsets remain 0, 0.5 and 1 for three colours.

The main edge case is a mistaken mapping. ls3 comes from transforming start and ls4 from end. Given that end is pushed out by maxRadius, ls4 is the outer point and must become maxRadiusPos, and ls3 must become minRadiusPos. Getting that backwards would still compile but would swap the radius handles. Every other reference also has to change together: figure1 is added to path twice and drawn through path, and every degrees read and write in GetRotation must follow. The C# compiler catches any leftover old names, so a clean build is a good first check.

A test should pin behaviour, not names. For a sector with known center, radii and angles, the five handle positions and their ExtendType order should match values computed from the current code. GetRotation should return the same wrapped degrees for angles near ±180. The zoom steps should still move tt as the comments describe, for example center.X = 110 giving tt.X = -10 on zoom-in. The gradient offsets should come out as 0, 0.5 and 1 for three colours.